After calibration, the maximum sine level is rounded to the nearest dB. The minimum limits and the digital reference UZeroDigital use the floored level. A measured 99.6 dB therefore gives a maximum of 100 while everything else assumes 99. The maximum should agree with the level the rest of the calibration uses.

The calibration step derives MinLevelForSine and UZeroDigital from the floored measured level. Then it overwrites MaxLevelForSine with Math.Round of DalroLix1.LevelCalc(MeasuredVoltage). For a level of 99.6, a 16-bit card gets MinLevelForSine 9 and UZeroDigital based on 99, but MaxLevelForSine becomes 100. The ceiling users are allowed to request is then 1 dB above the level UZeroDigital was scaled to, and the two can disagree by 0 or 1 dB, with the maximum never below the floored level.

The simplest consistent fix is to floor here too, so MaxLevelForSine equals the floored value the limits and UZeroDigital already came from. The alternative is to round everywhere, but that would shift UZeroDigital and the minimum limits, and could make the maximum exceed what the hardware actually measured. Integer levels are unaffected. A test should check that a measured 99.6 gives 99 for MaxLevelForSine and for the UZeroDigital exponent, and that 99.4 also gives 99.